The CMOS telegraph-noise correction (CMED) judges each pixel against the wrong set of neighbour deviations: it counts the centre pixel and skips the last neighbour. Pixels get replaced or kept wrongly. Both the integer acquisition and the floating-point image paths should compare the centre only against its true neighbours.

Both filters build the deviation array by looping k over the window's pixels_values, skipping k equal to the centre index (Length / 2), and writing into pixels_values_D[pixels_index]. The value they read, though, is pixels_values[pixels_index], not pixels_values[k]. Before the centre the two counters match. After it, pixels_index lags k by one. So the centre's own deviation goes into the set and the last neighbour never does. The median deviation then shifts toward the centre, and an outlier makes its own threshold larger. The fix is to read pixels_values[k] and keep pixels_index as the write position. Rebuilding the loop would not help more. The same fix goes into both copies, the one near line 74 and the one near line 159.

A test should use a 3x3 window whose values differ enough that dropping the last neighbour and adding the centre changes the median deviation. It should check that a centre within that deviation is kept and that a far outlier is replaced by the median, for both RallazoImageAcq and RallazoImageProcess.